When a cellular connection attempt on the hub fails or times out, the modem is left in its temporary test mode and its enabled state may have changed. A failed attempt should return the cellular interface to its state before the attempt, so it isn't stuck half-configured.

Right now the connect flow sets ConnectStatus to Connecting and writes the out-of-sync cellular settings on a background task. The test-settings mode is probably switched on there as well, and Enabled is probably set. Then it waits for the modem. If ModemStatus isn't Connected, which also covers a timeout where it stays Unknown, it shows the CellularConnectionError warning and returns. That early exit leaves TestSettings on, and Enabled possibly different from what the user had, on the device.

I'll capture _cellular.Enabled before the write task runs. In the failure branch, before the warning, I'll run one more background task that sets TestSettings false and writes it, then restores Enabled to the saved value and writes it. TestSettings goes first so the trial configuration is dropped before the enable state is reverted. ConfigureAwait(true) keeps the warning on the UI context, matching the existing awaits. A test should pin that a failed or timed-out connect writes TestSettings false and writes back the original Enabled value, and that the success path doesn't.